The generic view control only recognises its host tables by the "Info" table names (ContactInfo, CompanyInfo, GroupInfo, OpportunityInfo). When the view is hosted on a Contact, Company, Group or Opportunity table identified by the plain name, it loads no custom table data set. The filter indicator also falls through without the count for the current list. The view should behave the same whichever of the two names identifies the host table. That way, records and the filtered-versus-total count show correctly for contacts, companies, groups and opportunities.

Today the control makes two decisions with a Select Case on HostTableName. The first is in the data-loading path. There, ContactInfo, OpportunityInfo, CompanyInfo and GroupInfo each set oDSEntitySubItems from GetCustomTableDataSet(). The second is in the filter-indicator update. There, each of those four cases calls FilterIndicatorUpdate with the grid's RecordCount and the count of the matching list on HostApplication.ApplicationState: CurrentContactList, CurrentCompanyList, CurrentGroupList or CurrentOpportunities. If that list is Nothing, the record count is used for both values. A host whose table name is ACTTableName.Contact, Company, Group or Opportunity matches none of these cases. So it never gets the custom data set or the list-based indicator.

The cause is that the ACTTableName enumeration has both forms, and the host can report either. The code only anticipated the "Info" form. The smallest fix is to add the plain name as a second value on each existing Case clause: Contact next to ContactInfo, and so on. Each pair then shares the identical branch. This is better than mapping HostTableName to a normalised value before the Select. It keeps the behaviour local and readable, and it does not change what HostTableName reports to anything else that reads it. Duplicating the branches as separate Case blocks would work too, but it invites drift between the two.

Edge cases: the Nothing checks on the current lists already exist, so a plain-name host with no list yet falls back to RecordCount as before. I need to confirm that the plain enum values really are distinct from the Info ones. If they shared a value, VB would probably still accept the duplicate in the Case list, so this is mainly about intent. Other Select Case or If comparisons on HostTableName elsewhere in this class or in related controls probably have the same blind spot. Those still need a look, so that loading, filtering and indicator logic agree. The DocumnetInfo case and any other cases are outside this need and stay as they are.

A test should host the view with each of ACTTableName.Contact, Company, Group and Opportunity. It should assert that the custom table data set is loaded, just as it is for the Info counterpart. It should also assert that FilterIndicatorUpdate receives the matching current list's Count when that list is set, and RecordCount for both values when it is Nothing.